The painting's point light is held in a local named `always`. That name says nothing about what the light does and reads like a leftover keyword. Rename it so the code says plainly that this is the artwork's glow. Behaviour must not change: same light, same position, colour, intensity and range. This is a readability cleanup.

Right now the frame builder creates a GameObject called "Glow" and adds a point Light to it. It parents the object under the painting and places it at local z = 1. Its colour is a lerp 40% of the way from `PaletteTop(LevelIndex)` to `PaletteBottom(LevelIndex)`, with intensity 1.6 and range 6. All of that is held in a variable named `always`, which is unclear and doesn't match the GameObject name or the comment. I'm renaming the local to `glow` so it matches the "Glow" object and the surrounding comments. Other files are getting the same kind of tidy-up, such as `A` becoming `progress` and dropping redundant locals and casts.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The one risk is missing a use. I'll update every assignment (parent, position, type, color, intensity, range) together so the lerp and the numbers stay the same. No new test logic is needed. At most, a check that the "Glow" child still has a point light with the same colour, intensity and range would confirm nothing shifted.